On the title menu, the up arrow key does nothing, so keyboard players cannot move the cursor back up. Starting the Zero Chapter gives character 4 item 46 in the first inventory slot, but the quantity lands on the second slot. Both should work correctly.

ProcessInput only moves the cursor up when controlLayer.buttonPressed.DPadUp is set. Keyboard players therefore have no way to go back up. I'm adding Input.GetKeyDown("up") to that same condition instead of writing a separate keyboard branch, so both inputs share the existing menuModeCurrent handling. In the Zero Chapter start, itemInInventoryID[0] is set to 46, but the quantity is written to itemInInventoryQuantity[1]. That leaves slot 0 with an item and no count, and puts a stray count in slot 1. Slot 0 is the intended index.

The ButtonPressed reset clears A, Start and the other flags, but not the DPad flags. A touch that holds the pad for a few frames can probably still read as pressed and move the cursor more than one row, so that reset needs the four DPad flags cleared too. Tests should pin down three things: a held DPadDown moves one row, the quantity sits in slot 0 with slot 1 at zero, and the down/up/space key sequence selects the expected entry.